The dimensioning table's item interface cannot say whether an entry is hidden in the grading view. It also cannot say which physical length unit a value is given in, or which decimal places the value shows regardless of its measurement. Template code that builds hidden dimensioning entries needs all three. Without them, that data cannot be stored or round-tripped.

The dimensioning item interface currently exposes UnitName and a nullable MeasurementKey, among other members. It has nothing for visibility, for a physical length unit, or for a decimal-places setting that applies whatever the measurement. The template code sets `IsHidden`, `PhysicalLengthUnitType` and `MeasurementIndependentDecimalPlaces` on the item it gets from `TableDimensioning.CreateItem()`, so the interface has to declare them. I am adding them as plain get/set properties, next to the existing members. The unit is a `Key16` and the decimal places are a `System.Guid`, which match the types the template parses. I am not folding them into UnitName or MeasurementKey. Those describe different things, and the other table interface gets its own `IsHidden` the same way.

Every class that implements this interface must now add the three members. Serialization and copy code probably need a look as well, so the values survive a save and load. A test should pin down that all three values round-trip, including `Key16.Empty`, an empty Guid, and `IsHidden` defaulting to false.